When the server refuses an import of fixed assets and returns an ERROR state with only a reason in Detalle and no rows, the caller should get that reason back as the result status, with an empty list of rows, and no exception. Callers need the reason to show the user why the import was rejected.

Today the test for SetImportarActivosFijos covers only the OK reply with no payload, which gives an empty Item2. An ERROR reply that carries just a Detalle message and no ObjetoRes is not covered. That case matters because the server uses it to say things like "Sin permiso". The call returns a tuple whose first item is the status. I want that item to carry the server's text through DetalleTexto, and the second item to stay an empty list rather than Nothing, so callers can keep iterating without a null check.

In the test, I fix the reply as Resultado 1, Estado ERROR, Detalle ["Sin permiso"], then call the import with an empty list. I assert that rechazo.Item1.DetalleTexto equals "Sin permiso" and that rechazo.Item2 is empty. If the client currently throws or returns Nothing for an error without rows, that path in the API layer still needs a look so the status is passed through and the list defaults to empty.